This form's code does not compile. Many validation and grid event handlers begin with a guard meant to skip their prompts when focus leaves because the user pressed Save or Cancel on the binding navigator. That guard reads `Checked` on the navigator items looked up by name, and the item type returned by that lookup has no such property. The form needs to build again, with the guard behaving as intended: when Save or Cancel is active, the balance checks, serial and invoice checks, and bill-adjustment grid checks should step aside so those actions aren't blocked.

Each handler in this file starts with the same early return. Examples are txtTwt_Validating, txtVatavAmt_Validated, txtRate_Validated, cboRateApp_Validated, txtSerialChr_Validating, txtInvNo_Validating, and the grdAdjBill CellValidating, RowsAdded, Validating and CellValidated handlers. The guard looks up "btnSave" and "btnCancel" in bindingNavigator.Items and tests their Checked state. The comment in the first handler states the intent: skip the checks when focus leaves because Save or Cancel was pressed, so those actions are not blocked by prompts.

The problem is the type. The string indexer on a ToolStripItemCollection returns a ToolStripItem. Checked is defined on ToolStripButton and ToolStripMenuItem, not on the base class. So every one of these conditions is a compile error, and the whole form fails to build. The navigator's Save and Cancel entries are almost certainly ToolStripButtons, because a button is the natural thing to put on a BindingNavigator. Casting the looked-up item to ToolStripButton before reading Checked gives the compiler the property and keeps the intended meaning.

I am choosing a direct cast in each guard, not a shared helper or stored references. The condition is identical in all fifteen places, so a small private method returning whether Save or Cancel is checked would be tidier. Using the designer-generated fields directly, if the form has btnSave and btnCancel fields, would avoid the string lookup altogether. But I want the smallest change that restores the build without touching the form's structure or depending on field names I would still need to confirm. Every handler keeps exactly the same shape, and only the expression inside the condition changes. If this pattern spreads further, folding it into a helper is a reasonable follow-up.

There are edge cases to weigh. A direct cast throws InvalidCastException if either item is ever something other than a ToolStripButton. If an item with that name does not exist in the navigator, the indexer returns null and the property access throws NullReferenceException. Both would surface inside validation events, which is an unpleasant place for an exception. I still need to check that the navigator really holds ToolStripButtons with Name set to exactly "btnSave" and "btnCancel". Using `as` with a null check would be more forgiving, but it would silently turn the guard off if the names drifted, and that would quietly bring the blocking prompts back. A loud failure seems preferable here.

I also need to confirm that something actually sets Checked on these buttons before focus moves. That could be CheckOnClick, or a MouseDown or Click handler elsewhere on the form. Otherwise the guard compiles but never fires. It would also help to confirm that Checked is cleared again after the save or cancel finishes, so later edits are validated. The cast does not change any of that. It only makes the existing condition legal.

A test should pin down two behaviours. With Save or Cancel checked, leaving txtTMtr or txtTwt with a value above the balance on an "ORDER" source should raise no prompt. Leaving a grdAdjBill cell mid-edit should likewise skip its validation. With neither button checked, the same actions should still run their checks and prompts. Adding grid rows should still go through the grdAdjBill_RowsAdded loop over the newly added rows.